Every island scene the host builds ("150", "420", "692", "277") gets an object called "Island", whichever island it is. The island's map, units and territories are keyed by the scene's name, so they do not load. The host camera is also forced orthographic, which the island camera controls probably do not expect. Each island should load its own content under a camera that suits them.

Right now every island scene is registered with the same parameterless BuildIsland. It adds an orthographic "Main Camera" and then calls Build(IslandScripts), which names each GameObject after its script. The island object therefore always ends up named "Island". The island's data goes by the scene name, so nothing ties the object to the island that was asked for. The new CameraControl measures the visible extents at the island plane, and its -20 tilt suggests a perspective view. The orthographic flag should probably be dropped and left at the Camera default.

I'll pass the scene name through from the registration lambda. In C# the foreach variable is fresh on each pass, so capturing `island` is safe. Build gets an optional islandName and uses it only for the script named "Island". The preloader and LoadLevel pass nothing and keep their script names. A test should load, say, "420" and check that the Island component sits on an object named "420", that the camera is not orthographic, and that the preloader objects keep their names.